The chapter test classes mix two kinds of test. Most check one task's verifier against a built book. Others, named after shared comparison routines like IsSameFormulaA1, IsSameColumnWidth, IsSameBooleanTypeVal, IsSameCellHyperLink and GetChartStyleId, use an arbitrary chapter's verifier to reach code that every chapter shares. The same shared behaviour, such as reading shared formulas, is tested again in several chapter classes. I want each chapter class to test only its own verifiers. Each shared routine's behaviour should be pinned once, so a change to it fails in one clear place.

Today the chapter test classes hold tests like IsSameColumnWidth_AllowsTheRangeEitherWayAndNeedsAColumnOnBothSides, IsSameCellHyperLink_ComparesAddressAndScreenTip, GetChartStyleId_TakesTheStylePartBeforeCStyle, IsSameFormulaA1_WritesOutSharedFormulasForEachCell and IsSameVal_OpenXmlSimpleType_ComparesBooleansByValueAndNeedsTheValueOnBothSides. Each one reaches a shared helper through whichever verifier was handy, such as Verifier4_1_2, Verifier4_1_3, Verifier4_4_4, Verifier4_5_1 or Verifier4_5_5. The names describe the helper, not the task. The shared-formula case has a near copy in four chapter classes, built on H6:H36, K6:K49, I3:I61 and G4:G8. The chart-flag case appears in two classes, and the column-width case also in two.

The cost is duplication and misplaced failures. If the shared-formula expansion breaks, five chapter classes go red at once, and none of them says the fault lies in the common routine. A chapter class also ends up needing extra builder helpers that only the helper tests use. Here that is SharedFormulas. In Chapter5BTests it is the optional master parameter of CodeBook, which rewrites the cells into a shared formula.

I could keep one copy of each helper test in a chapter class and delete the rest. That would still tie a shared routine to an arbitrary task's book and verifier. The cleaner line is that chapter classes test verifiers and nothing else. So I take every helper-named test out of Chapter4Tests and the other chapter classes. The behaviour they pinned then needs one home aimed at the shared comparison code, not at a chapter. Where that home lives and how its fixtures are built still needs working out. The chapter books are not the right fixtures for it.

Some things have to go with those tests. SharedFormulas in this file has no other caller once its test is gone, so it goes. CodeBook in Chapter5BTests shrinks to a plain one-liner without the master parameter, because Verifier5_6_3_ComparesTheFormulasOfI3ToI61 only ever calls it with a formula. SharedFormulaBook and SharedRightFormula go the same way in their classes. I still need to check two things: whether Linked's tip parameter has any caller left, and whether the imports each class uses for S.CellFormula are still needed. The S namespace stays in use here, for example in the tab colour test.

The verifier tests that stay keep their coverage of the tasks. Examples are Verifier4_5_1_ComparesTheFormulasOfF3ToF22, the Verifier4_1_3 checks for a wrong link target or a missing sheet, and the Verifier4_4_4 accent and style checks. Nothing about the verifiers' results changes. Only where the helper behaviour is asserted moves.

Whatever replaces the removed tests must pin the same edge cases. A shared formula has to be expanded per cell, so that an absolute reference like $E$3 or H$3 stays put while a relative one moves. The comparison must also hold in both directions, and the G4:G8 case checked that. A column width within the tolerance must pass: 20.2 against 20 passes, 20.3 fails, 12.25 and 11.75 against 12 both pass. A width present on one side only must fail, while a width missing on both sides must pass. A chart flag written without val counts as on, and a flag missing on one side differs. A boolean written "true" equals "1", but an omitted flag is not the same as a written "0". A hyperlink must match on both address and screen tip. A chart style id must come from the style part, not from c:style alone. Sparkline ranges must match with or without dollar signs.